The nominal flow property on a drawer channel, AScCanalTiroir, holds a double but carries the "n" prefix, which this codebase uses for integers. Its own doc comment has to warn readers about this. That misleads anyone reading the XML load and save code, the channels window or the tests, and it invites integer-style handling of a fractional value such as 0.00133. The property should follow the "r" naming used for other reals like rGetSetConversionDebit, with every caller updated so the project still builds. A few other small naming slips nearby should be cleaned up at the same time.

Right now the nominal flow is exposed as nGetSetDebitNominal, a double property backed by rVDebitNominal. In this file it is set in two places and read in one. The XmlTextReader path parses the debitNominal attribute with Double.Parse and myFormat. The string-based parser uses szFRechercheDansXML and does the same. The writer serialises the value with ToString(currentCulture). The channels window multiplies the value by rGetSetConversionDebit for display and divides by it on OK, and the culture test asserts 0.00133. The name's "n" prefix contradicts all of this. The doc comment admits as much ("Holds a double despite the n prefix").

I'll rename the property to rGetSetDebitNominal, matching its backing field and the other real-valued accessors, and drop the apologetic comment. I could keep the old name and just document it better, but that only preserves the trap. A forwarding alias would leave two names for one value. A plain rename is cleaner, and the compiler will flag any caller I miss. Every site in this file, in the channels form and in the test has to switch. Other files may reference it too and still need a look. While I'm in the string parser, I'll swap the literal "index" for kszIndexCanal so it lines up with the other attribute lookups. I still need to confirm that the constant's value really is "index", or parsing changes. In the form, the constant knNnrMaxPort is a typo for knNbrMaxPort, and the class summary names the wrong class. In a command-building loop, pComposantSpeedy reads better as pComposantTrouve.

None of this should change behaviour. The parse formats, the zero-factor guard that writes 12.34, and the port bound check stay as they are. The existing test should keep pinning that a "0.00133" attribute round-trips as 0.00133 regardless of the current culture, now through the new accessor.